The foreign-persons import repeats its own copy of the per-batch transaction code: open the connection, begin, commit, and roll back and rethrow on failure. The banks, participants and act-price imports repeat it too. All of them should share one behaviour, so a failed batch always leaves its rows untouched.

Today each importer opens `Context.Connection` if it is not open and assigns `Context.Transaction` from `BeginTransaction()`. It then runs the batch's foreach and `SubmitChanges()`, commits, and on any exception rolls back and rethrows. After that it clears `Context.Transaction`. Four copies of this block exist, and they are identical. I'll move it into one internal static helper that takes the `DataContext` and an `Action` for the batch body. Each call site then becomes a single wrapped lambda. I'm choosing this over `TransactionScope` because it keeps the exact same connection-level transaction and behaviour. Only the location of the code changes.

Wrapping the body in a lambda has a trap. A `return` inside the loop would now exit only the lambda, and `break` or `continue` aimed at an outer loop would no longer compile. I need to check each foreach body for these. The list `Clear()` and `ProgressManager` update stay outside the wrapper, after the commit. Tests should pin down three things. A batch that throws during `SubmitChanges` leaves its matched rows unchanged. Earlier batches stay committed. A successful batch commits and leaves `Context.Transaction` null.